The data-name lookup code in the DataGrid UI passes `(char*)` casts to `ReferenceFeatureSource` and `GridUtil.Stricmp`. It also keeps the result of `GetLayerName()` in a pointer temporary that only exists to be passed on. This noise hides the intent of the filtering and lookup loops. I want them read plainly, with behaviour unchanged.

The loops over `m_rlistDataNames` do three things. Two of them filter `DataTableName` or `DataFeatureClassName` entries by `ReferenceFeatureSource`, and the third finds the feature class whose layer name matches `lsname` case-insensitively. Each call site forces `(char*)` onto `fsname` or `lsname`. The layer lookup also stores `GetLayerName()` in a local `char* name1`, casts it again, and hands it straight to `Stricmp`. These casts appear to be no-ops on values that are probably already of the parameter type. If so, they add nothing except the risk of hiding a real type mismatch. The same cleanup is underway elsewhere, for example the `new string((char*)...)` constructor arguments and needless temporaries in the grid and joins forms.

I pass `fsname` and `lsname` directly and inline the `GetLayerName()` call into the `Stricmp` comparison. I keep the `as` casts and their null checks, because those do real work. Before relying on this, I need to confirm that the argument types already match the parameters, so that dropping the casts does not change overload resolution. Existing behaviour is what a test should cover. Filtering by feature source should still return the same entries, and the layer lookup should still match names regardless of case and return the first hit.